The code that exports search results to a feature class is hard to read. The list of results it writes is named as if it held geocoder output, when it actually holds only the results that have a location. It calls the coordinate helper by a name with a stray "2" suffix, and it imports its own namespace for no reason. Across the project, the helper should go by one plain name and variables should say what they hold. Export behaviour must stay exactly the same: the same prompts, the same counts and the same BD-09 to WGS84 conversion.

The export routine first filters the incoming results with `r.HasLocation` into a list named `geocoderResults`. If that list is empty it shows a notice and stops. If it is shorter than `results`, it asks the user to confirm skipping the unmatched addresses. It then asks for a save location, starts an edit session and adds one point per result, and after ending the session it offers to add the layer to ArcMap. Each point is converted with `Helper.TransProjectHelper2.Bd09_To_Wgs84`, given a Position built latitude first from `y坐标` and `x坐标`.

Nothing here is broken. The trouble is that the names mislead. `geocoderResults` suggests the raw geocoder output, but the point of the filter is that every item has a location. `locatedResults` says exactly that and fits the comment above it about exporting only located results. The helper class is being renamed from `TransProjectHelper2` to `TransProjectHelper` in its own file, so every caller has to follow or the build breaks. This file is one caller, and `RecordTests` and `RecordRepository.BuildGeometry` are others. There are probably more, and I still need to search the whole solution for the old name.

The `using BaseGeoDataOnline.BLL;` directive is redundant because the file already declares `namespace BaseGeoDataOnline.BLL`, so I drop it. I also drop nothing else. `Helper` and `UI` are still needed for `ControlHelper` and `DialogChrome`. I keep the call written as `Helper.TransProjectHelper` and not the bare class name, to match how it is written today. The `using BaseGeoDataOnline.Helper;` directive would make the bare name work too, but changing call style is not part of this cleanup.

I considered leaving a forwarding class or alias under the old name so that callers could move over slowly. The code gains nothing from that. The class is static and used only inside the solution, and two names for one converter is what caused the confusion in the first place. A clean rename that fixes every reference now is simpler.

The edge cases are the existing ones, and a rename must not move them. These are an empty located list, which notifies and returns; a partial list, which confirms with the located count in the message; and a full list, which skips the confirm. The count shown in both confirmation texts and the loop must all still use the same filtered list, so I rename all six uses together. The `editing` flag and the finally block, which ends the session without saving and releases `fc`, stay as they are. The argument order into `Bd09_To_Wgs84` must also stay latitude first: y, then x.

For tests, the existing `RecordTests` case already compares `BuildGeometry` against `TransProjectHelper2.Bd09_To_Wgs84`, and it needs only the new name, which its own update covers. A test for this export path is worth having too, if one can be set up. It should check that the stored point for a BD-09 input equals the helper's WGS84 output, longitude as X and latitude as Y. It should also check that results without a location are left out of the count and the features. The main thing to confirm is that the solution compiles with no remaining reference to `TransProjectHelper2`.